The card screen does not read the patron settings from the same place as the rest of the program. The checks for the main check-in button, manual card entry, whether a PIN is required and of what kind, hold notices, and fine handling all go through the old patron options holder. The test for coins already inserted does the same with the coin screen. The card screen should build again and should follow the settings the operator saved. Otherwise a kiosk could ask for a PIN, skip fines or hide card entry against its configuration.

Today frmCard reads every patron-related setting through Patron.Options. That covers CheckInButtonMain, which swaps btnDonate for BtnCheckin1, and CanEnterID, which shows cmdCardEntry. It covers PasswordRequired, which decides both whether the PIN prompt appears and whether an AD field goes into the SIP message. It also covers PasswordType, HoldsNotify and FineEnabled. The numeric password test compares against Patron.passTypes.Numeric. In the timer path the coin check calls frmCoin.Amt("card").

Other screens already reach settings through the shared Opt object. FrmOffline uses Opt.Options.DiagReportCopy, and the update check is moving to Opt.Options.AutomaticUpdates. So the patron settings probably now live at Opt.Patron.Options, with the password type enum nested there as PasswordTypes. If so, the old Patron.Options path either no longer exists or reads values that are never loaded. Either way the card screen would be wrong. The coin form is also being read through its default indexed lookup, frmCoin("..."), in the checkout and donation screens. I'll use the same form here so coin amounts are read one way everywhere. Whether that returns exactly what Amt used to return still needs a look.

I'm keeping the runtime patron state where it is. Patron.PIN and Patron.Hasfees describe the patron at the card right now, not configuration, so only the reads of configuration move to Opt. That is why the fines branch becomes "Patron.Hasfees And Opt.Patron.Options.FineEnabled": the first half is state and the second is a setting. I could add a local alias to the old path, but that would keep two names for one setting. I'd rather point each use at the real location.

The behaviour itself must not change. When HoldsNotify is False, HoldsReady is still forced to 0 before routing. The order of overdue, holds, fines and then checkout stays as it is in the first branch, and holds, fines and then checkout in the second. The PIN stays out of AD when no password is required. A non-numeric password type must still skip frmKeyPad. The coin check must still send the patron to donation when the "card" amount is above zero, and not when it is zero.

Tests should flip each setting and check the result. With CheckInButtonMain on, BtnCheckin1 shows and btnDonate hides. CanEnterID controls cmdCardEntry. PasswordRequired controls both the PIN prompt and the AD field in the built message. PasswordType Numeric opens the keypad. HoldsNotify off means no holds screen. Fees with FineEnabled off go to checkout and not to fines. A nonzero coin amount on the card screen starts a donation. I also need to search the rest of frmCard for any remaining Patron.Options or passTypes use.